The designer code no longer builds against the current core and reflection libraries. It still imports namespaces that are gone or unused and calls a property-lookup helper that has been retired. The aim is a clean build with unchanged behaviour: controls created for a data-source property must still use that property's type.

In the control factory, the overload that takes a data source and a property name looks the property up on the runtime type of the data source. It does this through `TypeUtils.GetProperty(type, propertyName, true, false)`, then passes `property.PropertyType` to `CreateControl`. That helper and the imports of `ELMEVEX.UI.Design.Providers` and `ELMEVEX.UI.ViewModels` no longer fit the libraries. I'll switch the lookup to the reflection helper `Property.Get` and import `ELMEVEX.Reflection`. Keeping a shared helper, rather than calling `GetProperty` directly, keeps lookups consistent across the code base.

The boolean arguments worry me. The old call passed `true` as the third argument, and I plan to pass `false, false`. I still need to check what each flag means on the new helper. It must still find members declared on derived types, since the comment promises this. It must also not silently return null: `property` is dereferenced straight away, so a miss would show up as a NullReferenceException. The same cleanup is needed elsewhere, with stale usings and renamed members such as `DataStateType.None` and `ExecutionStatus.Success`. A test should bind to a property that exists only on a derived type and check that the created control matches that property's type. A second test should cover a name that does not exist.